The friend-menu walkthrough tests pick a row by sending the `RowSelected` message straight to it. That skips the button the player actually taps, so a broken click wiring would still pass. The tests should select friend and consent rows by clicking them, as a player does.

Right now the friend-list step calls `Walk.Command("send " + scene + Row + " RowSelected", ...)` and the consent step calls `Walk.Command("send Friendconsent" + Row + " RowSelected", ...)`. This invokes the handler by name on the row object. A row whose collider or button binding is broken still passes, and the test also depends on an internal method name. The other walkthrough tests are moving from `send` to `click` on the visible control for the same reason. So here I switch to `click` on the row itself, keeping the same wait target (`/m_name`) and the timeout of 5.

I'm assuming the row root is the clickable object. Elsewhere some list items need a child like `m_Back`, so I should check the friend row prefab before relying on the root. The existing asserts stay as they are: the selected name equals the row's `m_name`, and consent shows "ユーリ". These pin down that a real click actually drives the selection.